The round-trip test for SHA512 stored password data checks algorithm, password, salt and the single setting one field at a time. That repeats equality logic that is kept elsewhere. The test should compare the whole result through the shared equality definition, keeping only the SHA512-specific expectations explicit.

Right now the test reads a `PasswordHashResult` back from `stored.PasswordData`. It then asserts the algorithm, `Password`, `Salt`, and a tuple of key, value and `ShouldCompareForRehash` for the single algorithm-specific setting. That is a hand-rolled equality check. If the result type gains a field, or the way settings compare changes, this test quietly falls out of step. The project has a `PasswordHashResultEqualityComparer` under the PasswordManagement Comparers namespace, so I'll import it and use `Assert.Equal(stored, read, comparer)` so the round-trip follows that shared definition. I still need to check exactly what that comparer covers.

A comparer alone could pass if both sides were wrong in the same way. So I keep a compact check that `read.Algorithm` is SHA512 and that the only setting's value is "64"; `Assert.Single` still enforces there is exactly one setting. The verify-password assertion and the later wrong-format check stay as they are. What the test pins down is that a full write/read round-trip preserves every compared field, and that the hasher is SHA512 with a salt size of 64.